Selling units at the market leaves them registered among the game's entities, so a sold unit still looks like an owned game object until bought. Sold units should leave the game's entities while the market holds them. The departments also repeat the same repository lookup.

Today DepartmentOfScience, when preprocessing a research order, fetches IGameService and, if it and its Game are non-null, asks the game's services for IGameEntityRepositoryService. It uses that repository to give the research a GUID. DepartmentOfTheTreasury and DepartmentOfPlanificationAndDevelopment repeat the same inline lookup. The sellout processor now needs it too, to unregister the sold unit before handing it to the trade service. DepartmentOfEducation already has a private static GetGameEntityRepositoryService that starts with the same null checks on the game service and its Game. So I'll make that helper internal and call it from every department rather than adding a fifth copy.

The result should be unchanged here. A null repository still makes preprocessing log "Order preprocessing failed because there is no game entity repository…" and return false. I need to confirm the helper's remaining body matches the inline version exactly. I also need to check that buying a unit registers it again for the buyer's empire. Marketplace tests should pin down three things. A sold unit leaves its army and shows up as the one tradable with the same GUID. A buyer with the technology and enough money receives it into its army and is charged. The server refuses purchases the buyer cannot afford or lacks the technology for, and refuses the sale of another empire's unit.